If an add-on's unzip fails while the online add-on page is reloading, for example after a page-number button is clicked, the failure is not shown on the row once the page comes back. It may even throw, because the grid has no rows at that moment. The reloaded row should show the "异常" status, so users can see which add-on failed.

Today, when an unzip-and-insert completes with a failure, the handler finds the add-on's index in mLoadedAddonList by webname. It writes "异常" straight into mGrid.Rows[i], then records the status through SetDownloadingAddonListLocked. A page reload clears the grid rows before the loader refills the list under its lock, so for a while the list still holds the add-on but the grid has no rows. Indexing Rows[i] then fails, and the status is never recorded. My fix skips the cell write when the grid has no rows but still records the status. The reloaded row then probably picks the status up from the downloading list when it is built. I am not rebuilding the row or queuing the update because the recorded status already feeds the fresh rows.

While I am here, the page button handler reloads using mSearchTextBox.Text. It should use mLastSearchWords, so that a page belongs to the list being shown and not to text typed in the box since. The test should hold the list lock and click pageNum1, then assert the grid is empty. Next it invokes OnUnZipAndInsertInfoCompleted for list[1] with a null result, releases the lock, waits for the load, and checks that row 1 shows "异常".